Our engine-backed test suites keep routing two everyday helpers through the scene object: `Scene.Run (seconds)` to advance simulated time and `Scene.Box (tag, position, size…)` to drop a collider into the world. Every test class derives from `EngineTest`, yet each call still spells out `Scene.`, which adds noise to already dense tests and ties them to where the helpers currently sit. We want tests in every suite (construction, rewarded, scenery, traffic, combat and the rest) to call these two helpers directly as `Run (…)` and `Box (…)`. Behaviour, arguments and timings must stay exactly as they are.

Right now the construction tests, like the other suites, derive from `EngineTest` but call `Scene.Run` to step simulated time and `Scene.Box` to create tagged collider boxes. Other scene helpers such as `Scene.Add`, `Scene.Obj` and `Scene.Objs` go through `Scene` too, and `Engine.Frame` goes through `Engine`. Of all of them, `Run` and `Box` are the ones that come up most often in the timing-heavy and trigger-heavy tests, so their `Scene.` prefix is the noisiest part of the calls.

I want these two to read as plain methods of the test class: `Run (1)`, `Run (0.2f)`, `Box ("parkingover", Vector3.zero, Vector3.one)`. The obvious way is for `EngineTest` to expose `Run` and `Box` with the same signatures as today, including the overload that takes an extra log name like `"Wall"` and the positional `Vector3` arguments. I need to check how `EngineTest` is declared before I add them. Whether the new members forward to `Scene` or take over the logic depends on what else still calls `Scene.Run` or `Scene.Box`. That needs a project-wide search, because more files change than the ones I have open.

I am not moving `Add`, `Obj` and `Objs`. They stay on `Scene`, so those call sites are left alone. `Engine.Frame` is a different concern and also stays where it is. Keeping this change to two helpers means the edit is mechanical and easy to review. At every call site only the qualifier goes, and the arguments stay exactly as they are.

There are a few edge cases. `Box` returns a collider that callers use in several ways. They read `.gameObject` or `.transform`, assign `.tag`, set `transform.parent`, put it in `ContactPoint.thisCollider`, and pass it to `SendMessage` as a trigger or collision argument. So the return type must stay the same as what `Scene.Box` returns now, or some of these tests stop compiling. `Run` takes both integer and float durations (`Run (60)`, `Run (2.1f)`), so its parameter has to stay a float. The helper that builds an enemy in the combat tests calls `Box` from inside an instance method of the test class, which works with a base-class member. Any static helper or lambda that calls `Box` would need checking.

Beyond the construction file, the rewarded, scenery, traffic and combat suites get the same rewrite, and so do any other test files that still qualify these helpers. After that, any remaining `Scene.Run` or `Scene.Box` call outside `EngineTest` should come up in a search, and I should go through those hits before finishing.

For verification I am not adding new assertions. The existing tests are the specification. The crane angles after `Run (60)`, the traffic light phases after `Run (8.5f)` and `Run (26)`, the dumper parking result after `Run (0.2f)`, and the rewarded timer texts after `Run (10.5f)` all depend on exactly the same amount of simulated time passing. Likewise, the tag-driven behaviour in the trigger tests depends on `Box` producing the same tagged collider as before. If every suite still passes with unchanged thresholds, the helpers behave the same.